There is no test checking that the sort question raised from the item list can be closed with A. If that breaks, the menu may stay stuck asking. I want a regression test that shows the question appears and then goes away after one A press.

The MenuSaveTests suite drives the game through scripted input lines and probes state through GameRun. I can reuse its helpers. LeaveShop(Trade(RingSold())) leaves the hero holding a herb, so the item list has something in it. I then open the menu with A, step through with Return and S, and use l.Here to mark the point where the question should be up. One more A and a short wait give the second mark, and a few more A presses back out of the menu cleanly.

The probe reads the static mnuFlg on talveliaCanvas and masks it with 256. My reading is that this bit means the sort question is pending, but I still need to confirm that against the canvas code. The test asserts 256 at the first mark and 0 at the second. That pins down both that the question opens and that a single A closes it. Ends(run, ...) checks that the whole run finishes. The waits of 5 and 10 frames are guesses and may need tuning.